The round-ending and chest-buying steps are copied by hand into several test classes. Each copy hardcodes its own course name, par and resort, and they have drifted apart. Each test should end a round or buy chests the same way, using the real course data.

Right now each test builds its own round. ProfileTests calls SetCourseInfo with resort 1, the "Bamboo Forest" name and par 4, then sets IsDailyChallengeAttempt and calls CloudScriptFunctions.EndGame. BoardsTests has a private PlayRound that does the same on resort 0 with the same name, while its summary calls the hole Mount Fuji's first. ChestTests and GearTests hardcode "Temple Steps" with par 5. One ChestTests copy never even waits for EndGame to answer. Chest buying is also duplicated, as BuyChest in ChestTests and BuyChests in GearTests. I'm moving both steps into GameTest. The round step looks up the hole's name and par in DataStore.ResortData for resort 0, so no literal can drift from the data. It waits for the EndGame answer and returns it, so callers such as WinDailyChallengePrize can assert HasWon.

The helpers find MainController and PlayFabManager with FindObjectOfType instead of taking the boot scene, so tests that only log in no longer need to keep it. IsDailyChallengeAttempt is reset right after EndGame is called, so one test's flag can't leak into the next. The profile test moves from resort 1 to resort 0. Its expectation about the level that leveling gives should still hold, but I'll check that. I'm also dropping the help-desk assertion from the Facebook-login test because it doesn't belong to what that test checks. Whether that behaviour needs its own test still needs a look.